After login or registration, the app writes the user's plain password to PlayerPrefs, so it stays on the device across sessions. We want it kept only in memory for the running session, and any value already stored under the "password" key cleared on the next login or registration.

Reconnecting after a dropped AMQP connection must still work without asking the user again. It also must not show a spurious "Unknown error!" dialog or quit the game when a request fails because the connection dropped.

Right now wLoginScreen and wRegisterationScreen both write PasswordField/Password.text to PlayerPrefs under "password". The reconnect paths, Networking.AMQPConnectionCallBack and PingManager.AMQPConnectionCallBack, read it back from PlayerPrefs to log in again. ConnectionManager already has an in-memory password field that both screens set. So I can stop persisting the password, delete the key on success, and have both callbacks read Singleton<ConnectionManager>.instance.password instead. Deleting the key, rather than just not writing it, also cleans up installs where an old build left a value behind. The alternative is to keep PlayerPrefs and scramble the value, but that still leaves the password on the device, and the session value is all reconnect needs.

When the connection drops, in-flight queries fail with responses like "No Internet" or "AMQP Disconnected". The generic failure handler then pops "Unknown error!". Login already reports those cases, or a reconnect is under way, so that branch should stay quiet. In GeneralQuery, a success reply with no OnSuccess currently falls into the failure branch. A parse exception never calls OnFailure, which can leave a loader hanging. I'll fix both. Registration failure also has no fallback for unrecognised responses, so it gets an "Unknown error!" branch.

For AccountTests, the register test should assert that PlayerPrefs "password" is empty and that ConnectionManager holds "secret1". The login test should seed a stale "secret1" in PlayerPrefs and confirm it is cleared after login. The game test should disconnect AMQP, wait until it is down, call AMQPConnectionCallBack, wait for a reconnect, and assert the output contains neither "[quit]" nor "Unknown error!". In PartsTests, the wrong-credentials cases now need to set ConnectionManager.password rather than PlayerPrefs.